The hand-written XML deserialization in the DTMFunctionsSchema namespace repeats a small, pointless pattern in several ReadXml loops. Each one copies reader.LocalName into a throwaway local named s and then switches on that local. It adds noise, reads worse than the generated-style code it sits beside, and declares a one-letter variable in a case block. The element dispatch should switch directly on the reader's local name, with identical parsing behaviour for every element (Icon, ApplicationId, Status and the rest).

Several ReadXml methods in this namespace share one loop shape. They advance the reader, break out on the end condition, and switch on reader.NodeType. In the Element branch they assign reader.LocalName to a local string s and immediately switch on s to dispatch to the child reader: Icon, the FDTApplicationIdSchema ApplicationId stored in appId_ApplicationId, Status, and so on. The local is used only as the switch expression, so it adds nothing.

I switch on reader.LocalName directly in each of these places. LocalName is read once when the switch is evaluated, just as it was read once into s, so the case labels and the order of calls on the reader stay the same. Nested ReadXml calls that advance the reader run after the dispatch has been decided, so reading the property inline cannot change which case fires. I considered a shared helper that maps names to handlers, but each class assigns different typed fields. That would be a larger restructuring for no behavioural gain, so I keep the edit to removing the temporary.

The only other check is that no case body further down in these blocks still refers to s. I'll search each method before and after the edit, and the compiler will flag any leftover reference. The other classes in the namespace probably follow the same pattern, and they are worth a quick look for consistency. Behaviour is unchanged, so existing deserialization round-trip tests are enough. If coverage is thin, a test that reads a document containing Icon, ApplicationId and Status children should confirm each lands in the right property.